The license generation code has accumulated clutter: unused `using` directives, locals that are declared but never read, a null check that can never fail, and a local named with the `p_` prefix as if it were a parameter. This makes the code harder to read and review. The wanted outcome is cleaner code with behaviour left exactly as it is.

In the generation method, the `TimeSpan` local is called `p_Span`. That prefix is the one used for parameters such as `p_DemoLimit`, so it misleads anyone reading the code. I'll rename it to `tsSpan`. It is only used to compute `ExpiryDate` from `StartDate`, so the rename changes nothing else.

In the random-byte helper, `random.Next(22, 256)` is called before the `if (null != random)` guard. If `random` were null, the call would already have thrown into the catch block, so the guard is always true there. Dropping it and assigning `Convert.ToByte(number)` directly keeps behaviour identical. The value is 22 to 255, so it always fits in a byte.

`System.Text` is probably unused in this file. I'll confirm that by building. The same cleanup applies to the sibling file with the identical random helper, to `System.Linq` elsewhere, and to the dead `str` locals in `GetRemainingDayForExpiration` and `GetProductInstalledDate`.

A test should pin down that the expiry date is still `StartDate` plus the parsed day count. It should also check that a non-numeric `p_DemoLimit` still falls into the catch, and that the random byte stays within 22 to 255.